When the language is switched at runtime, localized text goes stale. Asking for a key that was already localized still returns the old language's text. A label that picks up a key already in the cache does not update when the manager is refreshed. After a language change, every lookup and every started label should show the text for the current language.

The cache in cLocalizeManager is keyed only by property, and a cLocalizeCacheInfo entry holds just the text and its observers. Both the observer path and Localize(string) treat any existing key as a hit. So after Language changes, a key localized earlier keeps returning the old text. The observer path has a second problem: on a hit it copies LocalizedData and never calls RegisterObserver. A second cLocalizeItem bound to an already cached key is therefore never added to Observers, and a later Reflesh probably skips it. I still need to check how Reflesh walks the observers.

I could clear the whole cache whenever the language changes. That would also drop the observer lists that Reflesh depends on. Instead I'll record the language in each cache entry and count a language mismatch as a miss in both lookup paths. RegisterObserver should stamp the entry's Language alongside LocalizedData. On a hit it should also register the observer; it already guards against adding the same observer twice. Because the observer lists survive, a stale entry is simply rebuilt for the new language.

The test should start one label, then a second label with the same key, and switch to English. After Reflesh, both labels should read "Retry", and a direct Localize.S for that key should also return "Retry" rather than the cached Japanese.